The validator for Keithley 2400 settings has its instrument limits written in as bare numbers. They appear once inside each rule check and again inside the matching error message. There are ±1.05 A and ±210 V for source amplitudes, 1e-09 A to 1.05 A for current compliance, 0.0002 V to 210 V for voltage compliance, and up to 210 V for the voltage protection limit. These copies can drift apart, and nothing else can look up the limits. The limits should be defined once, on the settings model. The validation rules and their messages should then take them from there, so every check and message stays consistent.

The current rules in the source and limit sections each use a literal twice. The `CurrentAmplitude` rule checks `InclusiveBetween(-1.05, 1.05)` and then interpolates `{-1.05}` and `{1.05}` into its message. `VoltageAmplitude` does the same with ±210d. `ComplianceCurrent` and `ComplianceVoltage` use `Must` with `Math.Abs` against 1e-09..1.05 and 0.0002..210d. `VoltageProtectionLimit` checks 0d..210d. Each number is written in two places, so a limit can be changed in the check while the message still reports the old value. The value 210 shows up in three rules that mean different things: source voltage, voltage compliance and protection limit. Reading the code, it is not clear whether those are meant to match.

My plan is to add named constants to `Ke2400Settings`: `MaxCurrentAmplitudeMagnitude`, `MaxVoltageAmplitudeMagnitude`, `MinCurrentComplianceMagnitude`, `MaxCurrentComplianceMagnitude`, `MinVoltageComplianceMagnitude`, `MaxVoltageComplianceMagnitude` and `MaxVoltageProtectionLimitMagnitude`. I'll reference them from both the rule predicate and the message. There is one constant per meaning, not one shared "210" value. That way each limit can change on its own later, and the name says what it bounds. I'm putting them on the settings class rather than in private fields of the validator because other code, such as UI range hints or the driver, can probably use them too. I need to check whether any such code exists.

The constants' values must equal the current literals exactly, so behaviour does not change. I'll keep the signed handling as it is: the amplitude rules use `InclusiveBetween` with the negated maximum, and the compliance rules keep taking `Math.Abs`, so negative inputs are still judged by magnitude. The protection limit's lower bound stays the literal 0d, and its message keeps "0.0 V" as text, since no minimum constant is needed there. The `When` conditions stay as they are: source mode plus the matching Apply flag, and only the Apply flag for the protection limit. There is one formatting detail. A double interpolated into a message is formatted at run time, so 1e-09 and 0.0002 will print the way .NET renders them, probably "1E-09" and "0.0002". That matches what the literals in the current messages produce, so the message text should not change.

Outside this file, I have to declare the constants in `Ke2400Settings` as public consts or static readonly doubles. If they are `const`, the interpolated messages are still fine because they are built in the constructor. I should also search the project for other places that hard-code 1.05, 210 or these minimums, since they should probably switch to the new names too.

Tests should pin down the boundaries for each rule. Values exactly at ±max and at the min magnitudes should pass, and values just beyond them should fail. Negative compliance values should pass when their magnitude is in range. Each failing case should produce a message containing the constant's value. A rule should not fire when its Apply flag is off or, where it has one, the source mode condition does not match.